The protobuf serializer for MessageSortingCategory accepts only numbers 0 to 6, with GeneralMessage through WasMaxInvalidDoNotUse as 1 to 6. The enum now also has ClaimReject, ClaimSnackable, ClaimAll and Read. Writing any of these throws an enum exception, and a peer that sends them cannot be read. Mailbox and message data that uses the new sorting categories therefore fails to serialize and fails to deserialize. Both directions should handle the new members, each with its own stable wire number, and unknown numbers should still be rejected as they are today.

Right now the Write overload for MessageSortingCategory is a chain of equality checks. It maps Hidden to 0 and GeneralMessage through WasMaxInvalidDoNotUse to 1 through 6, and falls through to ProtoWriter.ThrowEnumException for anything else. Read mirrors this: it reads an Int32, maps 0 to 6 back to members, and throws on any other number. The closed set was fine until the enum gained ClaimReject, ClaimSnackable, ClaimAll and Read. Those values hit the throw path in both directions, so any object carrying them cannot round-trip.

I am extending the same explicit scheme, not switching to a cast of the underlying integer. Keeping each member pinned to a chosen wire number protects the format if the enum's declared order ever shifts. It also keeps the strict rejection of unknown numbers. The new members get the next free numbers after the existing ones: ClaimReject is 7, ClaimSnackable 8, ClaimAll 9 and Read 10. WasMaxInvalidDoNotUse stays at 6, even though its name suggests it once marked the end, so existing payloads decode the same way. The doc comment and the range comment in Read move from 0–6 to 0–10. That keeps them from lying about the upper bound.

The same enum is also hand-serialized inside the mailbox message balancing data serializer. That code casts by integer, (MessageSortingCategory)6 and so on, and has the same 1–6 limit on write and 0–6 limit on read. Its numbers have to agree with mine. I will extend it to 10 in the same way, and I should check that the enum's underlying values for the new members really are 7 to 10 there. Other enums in the shared models are getting the same treatment: RequirementType gains MaxPurchase and MaxInvalid, and SpawnScoutTargetsError gains 4 to 6. Any other hand-written serializer touching MessageSortingCategory probably needs a look too.

Tests should round-trip every member, from Hidden through Read, through both this serializer and the balancing-data one. They should also pin the exact varint written for each of the four new members, 7 through 10. They should confirm that 11 and negative numbers still throw on read. Finally, they should confirm that a payload written before this change, using 1 to 6, still decodes to the same members.